Right after the SR830/810 lock-in window opens with the instrument connected, clicking a button such as +90° or −90° does nothing, and the click is lost until the display has refreshed once. Clicks made as soon as the window appears should take effect, so the panel works from the moment it is shown.

Today the window's VisibleChanged handler only sets sR830810.RealTimeRefresh to Visible && ConnectStatus. The setter apparently raises a refresh flag that the button handlers check, and that flag is only lowered once RefreshDisplayValue runs. That probably happens on the first timer tick, so until then the buttons ignore clicks. I could reach into the control and clear the flag from the form, or change the setter. Doing the first read at once is simpler: when RealTimeRefresh has just become true, I call RefreshDisplayValue right away. The displays fill in immediately, and the read lowers the flag the normal way. When the window hides, or the lock-in is not connected, nothing is read.

A test should show the window and, shortly after Shown, read the phase and click BtnAdd90. The phase read afterwards must be 90 higher. It should then click BtnSub90 so the later display checks still hold, and confirm that RealTimeRefresh is false after closing.